The health bar test currently runs as a parameterised table of damage values, and its name does not say what behaviour it protects. It should be one clearly named test of the edge that matters: at high damage, with health under ten, the HUD shows the empty bar, logs no exception, and keeps the score text current.

Right now Health_bar_shows_tens_of_health is a Theory with three InlineData rows: 0 damage expects HealthBar10, 55 expects HealthBar4, and 95 expects HealthBar0. Each row builds a Play with CurrentMap=1 and Score=7, sends HUD.Damage through play.Line, checks that the log has no "Exception", reads the RawImage texture name on Health.healthBar, and checks that Health.score.text is "7". The name describes the tens mapping, but the checks on the missing exception and the score are what guard against the HUD breaking at the low end. The 0 and 55 rows add little to that low-end case, and the test above this one already asserts that health starts at 100.

I am turning it into a single Fact that sends damage 95 and expects HealthBar0. I am keeping the same Play setup, the same "*2" suffix, the no-exception check and the score assertion, so the low-health path stays fully covered. The new name, Health_under_ten_shows_the_empty_bar_and_the_score_keeps_updating, states that contract directly. Whether the mid-range bar mapping is tested anywhere else still needs a look before I drop those rows. No production code changes.